The libvlc download-and-install window does not compile. Its three message boxes, for a failed download, a finished install and a failed install, refer to the button enum as MessageBoxButton, and the project's MessageBox helper probably no longer exposes that name. The build should succeed again, and users should still see the same messages with an OK button.

In this window, the download-completed handler shows an error box when e.Error is set and then closes. The install step deletes any old libvlc folder and extracts the zip into extractPath. It then shows a success box, or an error box if an exception is raised. All three calls pass MessageBox.MessageBoxButton.OK together with MessageBox.MessageBoxIcon and a 400 by 170 size. The project's own MessageBox type is probably being reworked alongside other moves, such as the FormHelper namespace change. The button enum there is probably now MessageBoxButtons, so these references break the build.

I will rename the enum in the three calls and leave the text, title, icon, size and control flow as they are. I could add an alias for the old name instead, but that would keep two names for one enum. Other callers of MessageBox.MessageBoxButton elsewhere in the project still need a look. The compiler will list them. A test only has to confirm that the project builds and that each path still shows its message with a single OK button.